The journal printout row code has redundant casts in the `RecordEntryType` lookup and in the share-type description check, and the clinic-id parser has one too. Remove them so the build is quiet and the code reads clearly, with no change in behaviour.

In `NTHFPrintoutRow` the constructor casts `record.RecordEntryType` to int before passing it to `JournalGroupStrategyFactory.Execute`. `GetNorwegianShareTypeDescritption` casts `temp` to `Int32` before calling `Enum.IsDefined`. Both casts look like no-ops, because the values are probably already int. The clinic-id helper also casts null to `int?` in a conditional, which target-typed conditionals no longer need. My aim is tidiness, not new behaviour.

The risky one is `Enum.IsDefined`. That call needs the boxed value to match the enum's underlying type exactly. If `temp` were short, long or some other enum, dropping the cast would make it throw instead of returning false. So I need to confirm that `temp` is int and that `NorwegianShareTypeDescription` is int-backed. I also need to check that `Execute` has no second overload that the uncast argument would now pick. A test should pin down that a defined share type still gives its description and that 6 still gives an empty string.